The event wizard cannot get past its first steps. The category step, the cover choice and the venue search and suggestions all fail, because the business layer behind them only throws "not implemented". Please make these work against the content service. Categories should come in the app's current language. Covers should follow the event's category. Searching with an empty term should just return nothing. Suggested venues that the event already has should not be offered again. This is what blocks creating and editing events end to end (issue 15).

Right now EventCategoryBL, EventCoverBL and LocationBL are empty shells. Every method throws through a small internal Planner helper whose NotWritten() returns a NotImplementedException. Nothing in the wizard that asks for categories, covers or venues can run. The file's header comment says the same: these BLs are placeholders until issue 15. The other BLs in this file, such as the local settings, the account and the address book, already have real bodies. The content-service client now exists, with an IContentSAL for categories and covers and an ILocationSAL for venue search and suggestions. What is missing is the wiring to it.

I don't want any business logic in the SALs, so each BL takes its SAL through the constructor. EventCoverBL is nearly a pass-through: it asks IContentSAL.GetCovers with the event's Category string. The ordering, with the category's covers first and then the general ones, is the service's job, and I only state it in the doc comment.

Categories deserve a little care. The service returns them per language, and the wizard and the event screens probably look them up often, for example to show an event's category by id. So I cache them in a dictionary keyed by CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. If the user switches the app language, the next call fetches that language, and the old list stays valid for its own key. I materialise the list with ToList() so the cached sequence never re-enumerates a lazy result. GetCategoryById returns null for id 0, meaning no category, without fetching anything, and it also returns null for an unknown id. It does not throw, because an event can carry a category the service no longer lists. The dictionary isn't guarded against concurrent calls. Two simultaneous first calls would both fetch, and the second would overwrite the first with the same data, which I accept here.

For LocationBL.Search, a null or whitespace term returns an empty sequence without calling the service. A non-blank term is trimmed before it is sent. That saves a round trip on every cleared search box. It also keeps the service from getting meaningless queries. Suggestions asks the SAL for the event's category near the given position. Then, for each venue, it sets AddEnabled to false when the event already has a location with the same Name and Address that isn't marked Delete. A location the user has removed in this editing session counts as absent, so it can be picked again. I match on name plus address and not on name alone, because chains share names.

Once these bodies exist, the Planner helper has no callers left and can go. The header comment should describe the content service. The file needs System.Globalization, System.Linq and the Shared.CS.SAL.Interface namespace. The registration of these BLs probably needs a look so that IContentSAL and ILocationSAL, and the GraphQL client behind the search, resolve from the container. The HTTP handler already takes an optional app key, and the content SAL presumably relies on it.

Tests should drive the wizard end to end. Choosing the "dinner" category by name proves the categories load in the UI language. The cover step should list covers. A blank venue search should return nothing with no request made. After a venue is added, suggesting again should show it with adding disabled. After that location is deleted, the venue should be addable again.